The three-host drag state with the R7 layout is full of bare numbers. Directions are 1, 2 and 3, the gap between thumbs is 8, the thumb size factor is 0.28, the layout type is 8 and the host count is 3. Nothing says what these mean. The sibling drag states are being moved onto shared named values, and this one should match. Every literal with a shared meaning should read as a name. Behaviour must not change: the same positions, band thresholds, state transitions, layout type and host count.

This state, probably ThreeHostStateR7 given that it reports layout type 8, stores slot numbers in each HostItem's Direction. RepositionThumb looks up the hosts for directions 1, 2 and 3 with GetHostItemByDirection. It places them around CanvasCenter using (thumbWidth + 8) / 2 and (thumbHeight + 8) / 2. The drag handlers reassign Directions as 1, 2 or 3 according to which band the dragged thumb's centre falls in, then either call AdjustLayout(false) or change state. AdjustLayout sizes thumbs at 0.28 of each canvas side. GetLayoutType returns 8 and GetHostNum returns 3. All of this works, but a reader has to know by heart that 2 is the middle slot and that 8 is the thumb gap.

There is no bug to fix. The need is readability and consistency. The other drag states are getting the same treatment, so one convention stops being literals in one file and names in the next. I map each literal to the name its role implies. Slot numbers become HostItem.LEFT, MIDDLE and RIGHT. The gap of 8 becomes CommonType.THUMB_INTERVAL. The 0.28 becomes THREE_THUMB_WEIGHT. The layout type becomes HOST_LAYOUT_TYPE_THREE_R7, and the host count becomes THREE_THUMB_NUM.

Several files here import MouseCrossingUI.CrossingHotZone alongside Models, Utils and ViewModels, so a bare CommonType could probably resolve ambiguously. I'll add a using alias that pins CommonType to the CrossingHotZone one, as the sibling files do. For directions I'll use the HostItem names because Direction is a HostItem property. The vertical state uses CommonType.HOST_DIRECTION_ONE and its siblings instead. Both sets still need a look to confirm they hold the same values, 1, 2 and 3 in order. Otherwise the states would disagree about which host sits where. The switch statements in DraggingThumb and the removal handler also require these names to be compile-time constants, which I need to check.

Some literals I leave alone on purpose. The band thresholds use CanvasCenter ± 4 plus thumbWidth / 3 or * 2 / 3. The 4 is half the gap, and these lines stay as they are, so no threshold moves. The comments that mention "1 to 3" and the 280 by 168 example also stay accurate as long as the constants keep their values. One detail matters: the order of Direction assignments before ChangeState or AdjustLayout has to stay exactly as it is. The next layout reads those slots when it repositions.

Beyond this file, the other three-host and two-host states need the same alias and replacements. The three shown alongside, the vertical state, another with the same switch shape and a third, are already getting them. CommonType must also define THUMB_INTERVAL, THREE_THUMB_WEIGHT, HOST_LAYOUT_TYPE_THREE_R7 and THREE_THUMB_NUM. I still need to check where they live and confirm they hold 8, 0.28, 8 and 3.

A test should pin the observable numbers, not the names. GetLayoutType should still return 8 and GetHostNum 3. On a 1000 by 600 canvas, AdjustLayout(true) should give 280 by 168 thumbs. RepositionThumb should put slot 1 up-left of centre by 144 and 88, slot 2 up-right, and slot 3 down-left. Drag cases should check each band. For example, dragging the slot-1 host to just left of centre in the upper half should leave it in slot 2, thumb3 in slot 1 and thumb2 in slot 3, and switch to ThreeHostStateRL. Removing the middle host should move to TwoHostVerticalState with the third host's Direction set to 2.